Right now, whenever the parent re-renders while the quick-share dialog is open, the dialog throws away the link it just generated and puts the chosen duration back to the default. It should only reset when it opens, or when it is shown for a different file. That way the user keeps their link and their choices while they interact with it.

At present OnParametersSet resets _durationMinutes, _generatedUrl, _useCustom and _customMinutes on every parameter set where Open is true and FileId has a value. Blazor calls that method whenever the parent re-renders, so an unrelated parent update in the middle of an interaction wipes the generated URL and the chosen duration. The cause is that the component cannot tell a fresh open from a repeat parameter pass.

I'll remember the file id the dialog is currently showing in a nullable Guid. The reset runs only when the incoming FileId differs from it. After the check, the field is set to FileId while Open is true and to null otherwise. Closing clears it, so reopening the same file still resets the state, and switching files while the dialog stays open also resets it. A test should pin all three cases: a re-render with the same open file keeps the URL, reopening resets it, and a new FileId resets it. The image editor modal gets the same pattern.